The proprietary X-prefixed P commands, such as XM1070, XM1071, XM1072, XP0700 and XA0001, are still described as standard MT-SICS P commands. They should be classified as the device's own PellaLix P commands, so that their identity and handling match what they really are.

Right now XM1070Action builds its public static XM1070Descriptor through SicsCommandDescriptor.FromMtSicsPCommand("XM1070"). Its siblings do the same: XP0704, XM2003, XP0700, XP0701, XM0029, XM0030, XM1038, XM1071, XM1072, XA1003, XM0054, XA0001, XP0304, XM0053, XP0379 and XM0001. So every one of these vendor-specific commands carries the MT-SICS P-command classification, even though none of them is part of that standard set. I will add a PellaLix factory on SicsCommandDescriptor, alongside the existing one, and switch these descriptors over to it. I won't drop the command family. I won't patch each name string either. Both would hide the distinction instead of recording it.

The command name string stays exactly the same, and so do the field visibility and the suppression attribute. Only the factory changes. The challenge handling in XM1070Action is untouched. Wherever this descriptor is matched or registered, it probably now compares on the new family, so dispatch lookups, response interceptors such as the XP0304 one, and any tests that build descriptors by hand still need a look. A test should check that each converted action's Descriptor comes from the PellaLix factory and still routes an incoming command with the same name to that action.